The form checks for the ObroRix Update Manager executable using a full install path typed out in two separate places. If the install location ever changes, both spots have to be found and edited by hand, and one may be missed. There should be one shared definition of where the Update Manager lives.

Right now two methods in the form call File.Exists on the same hard-coded string, "C:\Program Files\ObroRix Update Manager\Update Manager.exe". AddUpdateManagerButton uses it to decide whether to register the Update Manager application and reload the buttons. The timer handler uses it to decide whether to disable tmrUpdateManager. Because the literal is duplicated, the two checks can drift apart, and nothing else in the project can reuse the path.

I'm pointing both checks at a PATH_UPDATE_MANAGER constant on Controller. The controller already owns AddUpdateManagerApplication, so the path probably belongs with it rather than in a private field on the form. That constant has to exist on Controller with exactly the current string, so nothing changes at run time. I still need to check whether Controller itself launches the Update Manager with its own copy of the path and, if so, switch that over too. A test should confirm the constant matches the old literal and that both checks react the same way when the file is present or missing.